In the loop that builds a master group from the chosen fixtures, the new master element sits in a local variable named `meu`. The name does not say what it holds, and it makes the long block of field copies hard to read next to `element` and `mastergruppe`. Give the variable a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

For each template element the loop creates a `Masterelement` with a fresh id from `mainform.idcounter++` and adds it to `mastergruppe.Nodes`. It then sets `mastergruppe` and `gui` on it, copies `dropdownwerte` into a new `ArrayList`, copies the button values and `ausrichtung`, and fills a new `bilder` list with `bild.copy()` for each image. Every one of those lines goes through `meu`, and it is unclear what that short name stands for. Calling the variable `masterelement` matches its type and sits well beside `element` and `mastergruppe`, so a reader can see at a glance which side each assignment copies from. A shorter abbreviation would bring back the same problem, so I'm writing the name out in full.

This is a pure rename of a local. The order of statements, the id increment, and the copying into fresh collections all stay as they are. I need to change every use of `meu` in this scope, and that includes any use further down in the loop body, such as where channel numbers get attached to the master element. If I miss one, the build fails. Because the variable is local, no other file depends on it. The code should compile and the generated group should look the same as before, so I don't need a new test for this.